The lobby and boot tests reach into game internals to fake server choice, build version or prompt settings, e.g. by setting FrontEndDevOptionsLogic.ServerType directly. Tests should drive these through remote config values, the way an operator would, so the real boot path is exercised.

The GameLift lobby test now starts at the main menu and then overwrites FrontEndDevOptionsLogic.ServerType with GameLift. That skips the path where boot reads the default server from remote config. Other tests have the same shortcut. The forced-update test sets the player's version to 1.0.3, and the rate-prompt test sets it to 0.0.1 because the shipped prompt settings list only that build. The test base already sets GAME_PERSISTENT_DATA_PATH for each test. I'll add a SetRemoteConfig helper that writes a per-test JSON file and points GAME_REMOTE_CONFIG at it. Setup clears that variable so a config from one test can't leak into the next.

For this test, I call SetRemoteConfig with {"default_server": "gamelift"} before StartAtMainMenu, because the config is only fetched at boot. After that the DevOptions using is no longer needed. The test should still pin the same outcome: server unavailable is shown, and OK returns to the menu. The old test that read the remote config defaults goes away. Whether the boot code actually reads GAME_REMOTE_CONFIG and maps "gamelift" to ServerType.GameLift still needs a look.